The main form's Color Corrector & Video Clip button should open the window that suits the connected unit's firmware. Both the older window and the V2 window exist. The button must switch between them each time parameters are loaded, because older units need the older layout.

I want to create both CorrectionAndClip and CorrectionAndClipV2 once in CreateSubWindows and attach both to btnCCAndClip. AttachSubWindow probably records the form in subWindows, puts it in the button's Tag and hooks OpenSubWindowClick. Calling it twice would hook the handler twice, so I unhook it between the two calls. That leaves one click handler, with V2 in the Tag until a load happens. In ParameterLoaded I then set the Tag by comparing Parameter.System.SoftVersion with SupportFunction.HighDynamicRangeV2. A version below that threshold gets the older window, anything else gets V2. I prefer swapping the Tag over adding a special handler that decides at click time, because OpenSubWindowClick can stay generic.

Since Parameter is replaced on every load, both windows have to point fsLink.Parameter at it in RefreshValue instead of in the constructor. In V2, the clip radio buttons should call RadioButtonCheckedChanged on Click instead of CheckedChanged, probably so that a refresh does not write values back. A test should load the default words and expect V2 in the Tag, then set word 1 to 516, reload, and expect CorrectionAndClip.